The camera start-up code uses local variable names that do not match what they hold, which makes it easy to misread. After the first camera is opened, the current exposure time and gain are read and written back around turning off auto exposure and auto white balance. The names suggest white-balance values, and one of them is meaningless. The gain-range check also reads the gain into an unclear name. The names should say what each value is, so the settings are not mixed up when this code is edited. Nothing the camera does should change.

Right now, after the first camera in m_opCamList becomes m_opCam, the code declares two doubles, db_wb and ta_wb. It reads TUIDP_GLOBALGAIN into ta_wb and TUIDP_EXPOSURETM into db_wb. It turns off TUIDC_ATEXPOSURE and TUIDC_ATWBALANCE. Then it writes db_wb back to the exposure property and ta_wb back to the gain property. The logic is correct, but the "wb" suffix on both names suggests white balance, which neither holds. Nothing in "ta" or "db" tells you which one is gain. Someone changing this block could easily swap them and write the exposure value into gain.

The cause is only naming. I will rename them to dbExpTm and dbGain. That follows the Hungarian-style prefix used for fields such as m_nCamIndex and m_opCam, and for attrProp.dbValMax, and it mirrors the property IDs they go with. I could instead read and write each property inline, or pull in a small helper that saves and restores both. But that would change the structure of code whose only problem is its names. I'd rather keep the order of calls exactly as it is: gain is read before exposure, exposure is written before gain, and both auto-capability changes happen in between. Any difference in how the SDK reacts to that order stays the same.

In the gain-range block, the value read from TUIDP_GLOBALGAIN inside the successful TUCAM_Prop_GetAttr branch is called con. I will rename it to dbGain as well. It is a separate scope from the start-up method, so the same name does not clash. The text passed to OutputDebugString stays the same, and so do m_nMaxGain, which comes from attrProp.dbValMax, and the m_bGainRange handling. Whether the "GainRange=" label suits a current-gain value is a separate question that I am not taking up here.

The same cleanup is going on next to this file. The trigger dialogs replace res and res2 with bWidthExp and bRising. The output-trigger code fixes the region name and renames iotflag and itemidex. BytesToStuct becomes BytesToStruct. That last one is a public static method, so I still need to search the project for callers and update them, or the build will break. The local renames here cannot be seen outside their methods.

There are no edge cases in behaviour, because each renamed variable is fully replaced within its own scope and no expression changes. A test should check that after start-up the exposure time and gain read from the camera are the same values read before auto exposure and auto white balance were turned off. That proves the two values are still not swapped. The project should also still build after the BytesToStruct rename.